Dragging text, HTML or a document from another app onto the reading list does nothing today. The list should accept such drops and import them the same way shared or opened content is imported, so multi-window users can add items without going through the share menu.

Right now the launcher activity sets up the list adapter, loads the current collection and handles the incoming intent. It covers shares, opened links, PDFs and speechcentral: links, but nothing listens for drag events on the ListView, so a drop from a split-screen app is simply ignored. The cleanest hook is a drag listener on the list itself. There is already a Share_to_Speech.Helpers.OnDragListener that takes a ContentResolver, so I'll attach that in OnCreate rather than write drop handling inside the activity. The ContentResolver is needed because dropped documents probably arrive as content URIs that must be read. I'll also update the class summary so it lists dropped text.

The listener is attached before the awaited collection load. A drop during that window probably still has to land in the right collection, and the helper is worth a look for that. A test should start the app over a fresh data folder, drop text onto the list and check that a new row appears with that text.